The argument checks in the RecheckInstructionAttribute constructor store each condition in a throwaway boolean (flag, flag2, flag3) and then test that variable. This makes simple guard clauses harder to read than needed. They should read as plain checks with identical behaviour.

Right now the constructor evaluates string.IsNullOrEmpty(srcIDS), srcInstrumentSerials == null and srcRequestedInstrumentSerials == null into locals named flag, flag2 and flag3. Each local is used once, in the if that throws ArgumentNullException with the matching parameter name. The locals carry no meaning, and the numbered names make three guards look more involved than they are. I'll put each expression directly in its if. I won't fold the checks into one combined throw, because each exception has to keep naming its own parameter. The order of the checks and the exception types stay as they are.

Each expression has no side effects and is evaluated exactly once either way, so behaviour doesn't change. The same pattern appears in sibling types such as ReportAuditInfo, ReportConfig.ToConfigObject and RecheckInstructionWords, so I'm cleaning those up alongside for consistency. A test should check that an empty or null srcIDS, and each null serial array, throws ArgumentNullException naming the right parameter.